The text-input prompt builds a Form and a Tahoma Font, but only puts them under disposal right before the dialog is shown. If anything throws while the controls are being set up, both objects are never disposed. They should always be released, and the prompt should behave exactly as it does today.

Today the method news up a Form and a Font, sets the size, title and controls, and wires AcceptButton and CancelButton. Only then does it wrap ShowDialog in `using (font)` and `using (form)`. Any exception during that setup lands in the `catch (Exception ex)` block with neither object disposed. I'll declare both with `using` at the point of creation instead. That covers the whole scope and removes a nesting level. A try/finally would do the same but reads worse. I declare the font before the form so the form is disposed first, since its controls still point at the font. The same shape exists in the other input dialog, so I'll fix it the same way.

The return paths stay as they are. OK logs the entered value and returns `textBox.Text.Trim()`. Any other result logs that nothing was entered and returns `string.Empty`. The return value is evaluated before the scope ends and disposal runs, so reading `textBox.Text` stays valid. Tests should pin down that OK yields the trimmed text, that cancel yields an empty string, and that the form ends up disposed.